The room, storage and floor polygon command still uses the old enum-style constants. These include DATAINFO_KIND, SOLIDLINE_PATTERN, LINE_WIDTH, DATAINFO_FLAG, DATA_CATEGORY and LOTATE_ANGLE_INFO, and they are cast to int for the data kind, line type, line width, fill flag, group kind and label direction. Other commands are moving to one shared set of constants for element kinds, line types, line weights and string direction. This command should use that same vocabulary, so that the elements it creates (area, group, wall edges, label) are classified and styled the same way as elements made by the rest of the editor.

This command builds an area from the picked vertices. It gives the area a line colour from the colour config, turns fill on, and sets the line type: solid for a floor polygon and a non-drawing pattern otherwise. It sets a thin line width and a data kind of floor or building surface. It then wraps the area in a group, adds a closed ring of black, thick, solid wall lines around it, and re-tags those wall lines as partition or structural walls depending on wallMode. Last, it places a name label whose direction is vertical or horizontal depending on the box shape, and always horizontal for English. All of these values come from older enums cast to int: DATAINFO_KIND, SOLIDLINE_PATTERN, LINE_WIDTH, DATAINFO_FLAG, DATA_CATEGORY and LOTATE_ANGLE_INFO.

The related commands are changing the same way. The pillar, circle-wall and area-cut commands now use BaseDef.EL_* for kinds, LineTypeNo for line types and BaseArea.AREAFILL for fill. If this file keeps the old codes, its rooms and walls carry kind numbers that differ from what the other commands write. Code that filters by BaseDef.EL_WALL or BaseDef.EL_PARTITION_WALL would then probably miss walls made here. So I will map each old value to its shared counterpart. FLOORMEN_KIND becomes EL_FLOOR and BLDMEN_KIND becomes EL_ROOM. WALLLINE_KIND becomes EL_WALL. WALL_MEN_KIND_OWN_ISSET becomes EL_PARTITION_WALL and WALLLINE_KIND_OWN_ISSET becomes EL_STRUCTURAL_WALL. MOJIRETU_KIND becomes EL_STRING and GROUP_DATA becomes GRP_MADORI. PATTERN_1 becomes LineTypeNo.Solid and PATTERN_6 becomes LineTypeNo.None. ONE becomes LineBoldNo.GokuHoso and FOUR becomes LineBoldNo.Futo. RATATE_90 and RATATE_ZERO become CommonDef.StringTate and StringYoko. I prefer named constants to bare numbers copied from the old enums, because the point is a single vocabulary that the rest of the code can read.

The mapping has to be exact, including the pairing of wall mode to kind. With wallMode 0 (柱芯) the walls become partition walls at the partition display level, and any other value gives structural. The WallModeOff check still decides whether walls are re-tagged at all. Every comparison must change together with the assignment it matches. The clearest case is the label anchor test, which checks whether DirectInfo equals the horizontal value. If the assignment moves to StringYoko but the check still compares against RATATE_ZERO, every label takes the rotated anchor path whenever the two numbers differ. The same holds for the primList loop that finds walls by EL_WALL, which must match what the edge lines were just given. I also update the comment that says storage walls keep width FOUR so it names Futo.

Some things I leave alone. COLOR_CODE.COLOR_BLACK stays, since another command also uses it for black. The fill-colour lookup, the display levels, and the English-language override also stay. The non-floor area keeps a non-drawing line type so only the walls show an outline.

Beyond this file, the using directives that brought in the old enums may become unused and should be checked. Any code that reads DataKind back from rooms, for example area calculation or save and load, probably needs to match the new numbers, and that still needs a look. Files saved before this change will carry the old kind codes, so loading them also needs a look.

A test should create a room polygon, a storage polygon and a floor polygon. It should check that the area kind is EL_ROOM or EL_FLOOR and the line type is Solid for the floor and None otherwise. It should check that each edge of the closed ring ends up as EL_PARTITION_WALL or EL_STRUCTURAL_WALL according to wallMode when WallModeOff is 0, and stays EL_WALL otherwise. It should also check that a wide label is StringYoko, a tall label is StringTate, and that the anchor offset follows from that.